The shared helper class and the record-number property still use the old TELDEVIA naming, while the project is standardising on a TSI prefix. Every page that checks permissions, dates, changes or the database version should use the TSI names consistently, and behaviour should not change.

In this page, CheckVersion calls the helper class twice, once for GetPermissions and once for CheckDatabaseversion, and both calls use the TELDEVIA prefix. Other pages call the same class for Call, Text, Email, RDate, MBLabel, CheckChanges, SaveChange and CheckRecordNumber. Several pages also set TELDEVIARecno on Changes objects and read it from model records. The helper class and that property are being renamed to TSIFunctions and TSIRecno, so every call site has to follow, or the build breaks.

This is a pure rename. I won't leave an alias under the old name, because that would keep two names alive. In CheckVersion, the -1 database-version prompt and the update alert stay exactly as they are. The compiler will catch any reference I miss. I still need to grep for stray string uses of the old name, for example serialized field names or column names, because those compile fine and would only fail at run time. A quick check that sync and permission flows still behave as before is enough.